When a driver is already logged in on another device, the login status check gives no distinct answer for that case. The app needs to tell this apart from an ordinary login, so it can offer the driver a forced logout of the other session.

The driver-core tests build a `LoginValidator` from the fake `device`, the `http` client and a null dependency, and script depot replies through `depot.Answer`. `GetDriverLoginStatus` already has a `LoggedIn` case for a 200 reply carrying a `sessionToken`. What it does with a 409 conflict, the depot's signal that the driver is logged in on another device, probably needs checking in the validator, and that is the case I want covered. The `DriverLoginStatus` enum already has a `ShouldForceLogout` value, and the client has to get that value here so the UI can ask the driver to take over the session.

Only this test file changes. I keep the test next to the existing logout tests and drive both calls on one validator: first a 200 with a session token, then a 409 naming `other-phone`. That pins down two things. A normal success still maps to `LoggedIn`. The conflict maps to `ShouldForceLogout` and does not fall through to a generic failure. It also shows that a status from an earlier call does not stick to a later one.